Several tests build expected time slots by casting bare integers to TimeSlot, for example a cast of 42 or 0. These casts hide which slot is meant and would let a number with no matching slot compile without complaint. The tests should refer to slots by their named enum members, so that each expected value reads as a real slot and mistakes show up at compile time. This matters most in the tests of the midnight wrap-around, where slot numbers run 42 to 47 and then 0 upward and are easy to misread.

Right now the slotsFromMidnight array in the extensions tests is filled with casts like (TimeSlot)42 through (TimeSlot)41. According to the doc comment, index i covers hour i/2, so index 7 (03:30) is slot 1. The values wrap at 48, which means the array begins at 42, climbs to 47, then starts again at 0. The same casting pattern shows up in the expectedResultParams lists of the component tests and in the single AddTour call of the household time window test. Each cast accepts any integer, so a typo such as 48 would still compile and would only surface as a confusing test failure.

I want every one of these to use the named member: TimeSlot.Slot42, TimeSlot.Slot0 and so on. I am assuming the TimeSlot enum defines members in the Slot0 through Slot47 style. That needs a check, because if any of them are missing these tests stop compiling. I'll keep the literal order of the array exactly as it is, 42 through 47, then 0 through 41, so that indexes still line up with the comment and the wrap-around case is still tested. I'll do the same for the four expected lists, including the seven-slot 0.0–3.0 range and the 41–44 run.

I'm not replacing the arrays with something computed, such as a loop that applies (i + 42) % 48. That would copy the logic under test into the test itself. An explicit table of named values is the independent oracle the tests need.

In the household test, the comment says the slots are cast to TimeSlot, and the other tests pass plain ints. It should now say the slots are TimeSlot values. I'll leave the calls that use ints alone. Nothing here changes behaviour, so the assertions stay the same. The tests should still pin down the 03:30 → slot 1 mapping, the 42–47 values before 03:00, and the inclusive-endpoint ranges. If the suite passes unchanged, that confirms the named members hold the same underlying numbers as the casts they replace.